When a new article is synchronised while the MySQL update for translations is switched on, its translations (including custom field values) are not written, because the translation rows for that article do not exist yet. New articles should get their translations just like existing ones.

Inside the per-language block, the code picks between two ways of writing a translation. If MySQLArtikeAuchTranslationlupdate is off or the Enterprise edition is not present, it takes the normal path, which sends custom field JSON only when at least one custom field was assigned for that language. Otherwise it goes the direct MySQL route. For a freshly created article, that direct route aims at translation rows that are not there yet, so the translation is probably lost without any error. NeueArtikel already tells me at this point whether the article is new, so I add it as a third reason to take the normal path.

I prefer this over teaching the MySQL branch to insert missing rows. That would copy creation logic the normal path probably already covers. Existing articles are unaffected and still use MySQL when the setting and edition allow it. I need to confirm that NeueArtikel is set correctly for the current article before this check runs. A test should cover two cases: a new article with the MySQL setting on gets its translations and custom field values written, and an existing article still takes the MySQL route.